Layer indices are written as bare numbers all over the codebase, including the map UI outline in LevelNode1, which gets moved to layer 9. Nobody can tell what these numbers mean, and renumbering a layer means hunting down every literal. Every layer reference should name its layer and keep behaving exactly as it does now.

In LevelNode1, the map outline object, whether freshly taken from theQuiet or already assigned, is pushed onto layer 9 with SetLayerRecursively. The same magic-number habit shows up in raycast and overlap masks elsewhere: 0 for world geometry, 14 for enemies, 30 for the player, 8 and 18 for bullets and ignore-player-weapons. I'm swapping each literal for a named constant on a single shared layer-index class, here MapUI. I'm not calling LayerMask.NameToLayer, because that is a runtime string lookup and can't be used in const initializers like the ones in Glutton_Path.

The constant values must match the current literals exactly, so the map UI value has to stay 9. Otherwise rendering and physics masks quietly change. Where I'm unsure what a number means, such as 17 in BloodMapApplyer, I leave it alone for now. To test this, check that the map outline and its children still end up on layer 9 on both branches.